In MainSceneHelper, the field that holds the current time is named unixTime. It does not hold Unix time. It counts seconds since 3 Feb 2018 UTC, and that value is saved as "LastUpdateData". The name invites someone to compare it with real Unix timestamps, so the field should get an accurate name. Its value and the saved data must not change.

At startup the field is set to the whole seconds between DateTime.UtcNow and 3 Feb 2018, cast to int. A comment next to it already has to warn that this is not the Unix epoch. The value is later written to "LastUpdateData" in Data() and compared against lastUpdateData, which is read from SaveSystem. The fix is to rename the field to currentTime and drop the now-redundant "not the Unix epoch" remark from the comment. The 68-year range note stays.

I could switch it to real Unix seconds instead. That would break every saved "LastUpdateData" value, because old saves would sit about 48 years in the past. So I keep the 2018 base and change only the name.

The field is private, but every use inside this class needs updating. I should also check nothing else touches it by reflection or by string lookup. A test should confirm the stored value is the same number as before for a fixed clock.